Photos with an EXIF orientation tag come out of the Mac image conversion the wrong way. Rotation is detected, but the result looks as though nothing was rotated, and when something does change the direction seems backwards. Images tagged for a 90° or −90° turn should be rotated upright before resizing and saving, so they look the way a camera user expects. Data that cannot be read as an image should make the routine report failure cleanly rather than crash. This matters because most phone photos carry an orientation tag.

Right now `imageRotation` builds an affine transform from the orientation value, creates `destinationImage` at the rotated size and calls `transform.Concat()`. It never locks focus on that image, so the transform applies to whatever graphics context happens to be current, not to the new image. It then draws `destinationImage` itself instead of `sourceImage`, and the draw origin's y offset is the full height instead of half of it. The result goes into `InImg`, which is probably just the method's parameter, so it never reaches the caller. The caller only uses the returned bool `IsRotateImage`, and `srcImg` goes on to resizing unrotated. In short, detection works but the rotated pixels are thrown away.

I'll give the rotated data a place to live: a private `NSData` field that `imageRotation` fills with the TIFF of the destination image. The caller rebuilds `srcImg` from it when the method returns true and the field isn't null. Passing the data back through a parameter would be an option, but the method already returns the rotation flag, and a field changes the signature least. The drawing itself has to happen between `LockFocus` and `UnlockFocus` on `destinationImage`, so that `Concat` and `sourceImage.Draw` target it. The draw point becomes minus half the width and minus half the height, so the image is centred on the translated origin. I also need to swap the angles. AppKit's coordinate system is y-up, so orientation 6, which needs a 90° clockwise turn, maps to `RotateByDegrees(270)`, and 8 maps to 90. Case 3 at 180 stays as it is.

On edge cases: `CGImageSource.FromData` returns null for bytes that aren't an image. The code then calls `CopyProperties` on null, so I'll return false first. The field is state on the service instance, which means a later call could see stale data. That is probably acceptable because the caller only reads it when the current call reports a rotation, but it's worth a look if the service is shared across threads.

A test should feed images with orientations 3, 6 and 8 and check that the output dimensions come back swapped for 6 and 8. It should also check that a known corner pixel ends up in the expected position. Feeding non-image bytes should return false without throwing.